Multi-byte register fields come out with their bytes the wrong way round. A field documented as [20H,21H.3-0] should hold its low eight bits in 20H and its top four in 21H.3-0. A field documented as [70H.6-0,71H] should hold its top bits in 70H.6-0 and its low byte in 71H. Today both are reversed, and the A0015_0_16_ForCM cell shows 15H as the high byte. Reads and writes must follow the documented layout, so values shown in the UI and written to the device are correct. Neighbouring bits in a shared byte must be kept.

The byte-order flag on CFieldInfo is named IsBigEndian. ReadBytes and SetFieldValue treat true as "the byte at the address is the most significant one" and false as the reverse. Against the documented layouts, every multi-byte field comes out inverted: A0020_0_12 is stored big-endian where it should be little-endian, and A0070_0_15 the other way. The boolean values in the field table therefore probably already encode "little-endian" when true, and only the name and its reading are wrong. I should still check a few entries against the register map to confirm that.

One fix is to flip the boolean on every multi-byte entry in the table. That is error-prone and leaves a name that keeps inviting the same mistake. I would rather rename the flag to IsLittleEndian and invert its meaning in ReadBytes, in the write loop of SetFieldValue, and in the GetFieldValue overloads. The table then stays untouched, and the doc comments describe both orders explicitly. Single-byte fields are unaffected, because with one byte the shift is zero either way. The masking and sign handling do not depend on the order.

The tests should pin down both orders. A0020_0_12 written with 0xABC while 21H starts at 0xF0 must give 0xBC and 0xFA, keeping the upper nibble of 21H. A0070_0_15 with A0070_7_01 set must leave bit 7 of 70H intact, so 0x92 and 0x34, then 0x12 once that bit is cleared. The UI test has to write the low byte of A0015_0_16_ForCM at 15H rather than 16H.